After the player uses Shuffle or Change in a battle, the app's own record of the player's number can lag behind the message sent to the opponent. In a CPU practice battle, anything that reacts straight away to that message can see the old number. The player's number and its shuffle or change history should already be current by the time the opponent learns of the item.

Today both item handlers build the outgoing message, call _sock.Send, return false on an error or exception, and only then update local state. For shuffle, that update is setting GameInfo.PlayerNumber to the trimmed new number and calling PlayerShuffle with the old value. For change, it is setting PlayerNumber to newNumber and calling PlayerChange. Against a real server there is some delay before a reply. In the offline CPU engine, though, Send probably leads straight into processing on the other side. That processing, or a reply it triggers, can then read PlayerNumber before this method has written it. So a call answered right after the item gets its EAT and BITE from the stale number.

The fix I'm choosing is to update local state first and send afterwards. Patching the offline engine to delay its reply would only hide the ordering problem in this method. One consequence is that if the send fails, the local number has already changed even though false is returned. I accept this, because a failed send already leaves the battle in trouble. Whether callers try to roll back on false still needs a check. The test should run a CPU battle, use Shuffle and Change, and check each revealed EAT and BITE against the player's current number, not the one before the item.